The hub piece's setup code writes the hub's owner, owner name, number and name to the ZDO under hand-typed string keys. The registry that later reads hubs back has to use the same strings, so a typo or a future rename on either side would quietly break hub lookup and renumbering. The writer and the reader should share one definition of each key.

Right now the setup routine checks "stt_hub_no" on the ZDO and returns early, disabling itself, if the value is above zero. That early return is what stops a hub from being renumbered when it reloads or changes owner. If the check passes, it collects the numbers the creator's hubs already use through HubRegistry.Own(owner), picks the next one with HubRules.NextNumber, and writes "stt_hub_owner", "stt_hub_ownername", "stt_hub_no" and "stt_hub_name" as literals. HubRegistry probably reads these same fields to enumerate hubs, so the names exist in two places. A mismatch would not cause an error. The early-return check or the registry lookup would just read the default, and a hub could be renumbered or left out of the owner's set.

I'll point all five uses at HubRegistry's key constants (NumberKey, OwnerKey, OwnerNameKey, NameKey), so the registry owns the schema it queries. I'm not making file-local constants, because those would still duplicate the registry's strings. I need to confirm the registry constants hold exactly the current string values, since existing saved worlds hold these keys and any change in spelling would orphan hubs already placed. The registry's own reads should use the same constants, so that needs a look. Behaviour otherwise stays the same: same guard, same empty owner name when the local player is not the creator. A test should place a hub, then check that HubRegistry.Own(owner) finds it with the expected number and name, and that a second setup pass does not renumber it.